Building the patient binding text fails when a patient has no KVK record, because the lookup of the membership id throws. Such patients should still get a binding string, with the membership id slot left empty and the other fields unchanged.

GetBindingResult builds a comma-separated string from the patient's Name, FirstName, KVK.MembershipID, ZipCode and City, joined with ", " and not cut to any length. It reads patient.KVK.MembershipID with no check, so a patient without a KVK object throws a NullReferenceException, and the whole binding fails even though every other field is present. The fix is to use a null-conditional access on KVK. StringBuilder.Append with a null string appends nothing, so the membership segment comes out empty and the separators stay in place. That keeps the field positions stable for anything that parses the result.

I prefer this over throwing a clearer error or skipping the segment, because dropping it would shift the later fields. The comment above the block also needs to say that a missing KVK gives an empty id. A test should cover a patient with a null KVK and check that the result holds an empty membership slot between the first name and the zip code, keeping the same separators. It should also check that a patient with a KVK gives the same output as before.